When a glyph text's string gets shorter, for example from "123" to "45", the remaining glyphs are no longer centred. The layout still counts glyphs that are no longer shown, so the visible text drifts off-centre. Only the glyphs actually shown should be centred.

In UIGlyphText the size pass computes the width as m_Spacing times (m_Images.Count - 1), so it counts every image in the pool. The placement loop skips only null images. When the text shrinks, the unused images are probably kept and deactivated rather than destroyed. They still add a spacing gap to the width and still get placed, which pushes the start offset of the visible glyphs. I will count only images that are non-null and whose gameObject is activeSelf when computing the spacing. The placement loop will skip inactive images the same way it skips null ones. I prefer this to trimming m_Images, because the pool can then be reused when the text grows again. The foreach loop that adds up per-image widths and heights also needs a look, to make sure it ignores inactive images too.

The test creates the text with "123" in a 400-wide rect with 10 spacing and MiddleCenter, then sets "45". It checks that the first glyph's x is 155: two 40-wide glyphs plus one 10 gap make 90, centred in 400.